The daily login reward misbehaves when the device's language or region changes. A reward claimed under one culture, such as German, can fail to read back under another, such as US English, so the reward screen may show again or the day count breaks. Separately, cars, colours and decals bought in earlier sessions can be lost on the next start. Purchases and the login day should survive restarts and culture changes, while dates already saved still read back.

Today updateLoginReward stores the claim date with DateTime.Today.ToString(), and the startup code reads it back with DateTime.Parse. Both use the current culture. A German date string parsed under en-US is either rejected or read with day and month swapped. If I write with ToString("s"), the sortable ISO form, DateTime.Parse reads it in any culture. Dates already saved in a culture's own format still parse as long as that culture has not changed, so I need no migration. I am also changing the startup comment so it no longer claims both sides rely on the culture. The other option, parsing with an explicit format or InvariantCulture, would break those older stored values.

The purchase problem comes from the startup order. updateCarUnlocked(0, true) runs at load, and the updateBuy functions write carUnlocked_old, colorUnlocked_old and decalsUnlocked_old back as whole arrays. Nothing reads them from GAME_BUYEDCAR, BUY_COLOR and BUY_DECALS first, so the in-memory defaults probably overwrite the saved purchases. I am loading each element before that call, with its current value as the fallback so the defaults still apply on a first run. The test helper that fakes a past login needs to write the "s" form too. A test should claim the reward under de-DE, restart under en-US, and check that the login dialog stays hidden.